The designer view's copy, cut, paste and delete commands come back enabled whenever the container would allow the operation, even when the view itself is disabled. A disabled view should offer none of these editing commands, so that users cannot act on a view they shouldn't be editing. Separately, the paste action's cut-versus-copy check should consistently use this view's own clipboard.

Each command property (copy, cut, paste, delete) sets IsEnabled only from the container's CanCopy, CanCut, CanPaste or CanDelete answer and then returns the command. The view keeps an `enabled` field, but these getters ignore it. So a toolbar or menu binding to them shows the commands as live, and runs them, even while the view is turned off. The fix I want is to combine both conditions: enabled && the container check. Putting `enabled` first also means the container isn't asked at all when the view is off. I'm not adding a guard inside each command's execute handler. The getters already recompute IsEnabled on every read, and that is the place bindings consult. Still, it probably needs a look whether anything invokes the commands directly while the view is disabled.

In the paste handler, the CanPaste call reads Items through this.clipboard but CutFrom through a bare clipboard. I qualify both with this.clipboard, so both reads refer to the view's field and can't resolve to something else in that scope. A test should pin that with `enabled` false all four properties report IsEnabled false, and with it true they follow the container's answers. For paste, it should also check that the cut flag passed to CanPaste matches whether the clipboard's CutFrom is set.